On NORMAL terminals, when betting closes, the shown balance gets the whole stake back even though those bets were already sent to the server. The player sees money that is actually riding on the round. Sent chips should stay deducted, and only chips still unsent should come back.

When the stop-betting response arrives on a NORMAL device, it calls SendAllBetRequest, which sends the bets built from seatBetDict. Later, the local close at five seconds reaches the STOP_BETTING state. There the code does balance += inPlay, clears seatBetDict and zeroes inPlay. Nothing resets inPlay between the send and that close, so the stake that was just sent is added back to the shown balance. The same pattern is in every game, so each one needs the same fix.

I zero inPlay right after SendAllBetRequest in the NORMAL branch. I leave seatBetDict alone there, because the send reads it and the close clears it later. I could instead drop the refund from the STOP_BETTING case, but that would also stop the refund of chips that were never sent, for example if the close happens without a prior send. So I keep the refund and reword those comments to say "still in play". PRINT devices are untouched. A test should place bets, run the stop-betting response and then the STOP_BETTING close, and check that the balance stays reduced by the stake. A second test should check that the close without a prior send still refunds inPlay.